The IndexerMap class in BaseDataStructure is hard to read and awkward to use, because its names say nothing. Entries expose their data as `v` and `index`, though `index` is really the sort key and not a position. The comparer is called `BlahComparer`. Parameters are single letters, and one removal method is called `remove0`. Callers such as the ranking tests end up writing `e.v` and `ali.index == 40`, which hides what they mean. I want the public surface renamed so each name says what it is, with behaviour unchanged, and I want the tests updated to match.

IndexerMap is a SortedSet of Entry objects that also keeps a dictionary `map` from value to entry. `addOrUpdate` removes any existing entry for the value first, because the entry's place in the set depends on its sort key. It then adds a new entry and records it in `map`. `remove` takes out both the set entry and the dictionary key. `remove0` does the same, starting from an entry. `TryGet` looks up through the dictionary. The comparer orders by the sort object and then by the value, so two different values with the same key both stay in the set. None of this logic is wrong. The trouble is only the names. `index` suggests a position, `v` and `a` are opaque, `BlahComparer` is a placeholder, and `remove0` hides the fact that it removes by entry.

I will keep this a pure rename. The fields become `value` and `sortKey`, the comparer becomes `EntryComparer`, and the parameters become `value` and `sortKey`. `remove0` becomes `removeEntry`, which sets it apart from `remove(TValue)` without overloading. An overload of `remove` taking an Entry would be possible, but it gets confusing when TValue could itself be an Entry. I will leave the lowercase method names like `addOrUpdate` alone, because changing their casing would break every call site for no gain here. The `Entry` type name and `TryGet` stay the same. Inside Entry, a field called `value` is fine in C#, since it is only a contextual keyword inside setters.

Because the fields are public, every caller that reads `.v` or `.index` has to change. That includes the RulesTests ranking test, which should now select `e.value` and check `ali.sortKey == 40`. Any caller of `remove0` probably exists somewhere in the project and still needs a search. The existing test already covers the behaviour: the order after an update and a removal, `TryGet` returning the updated key, and a removed value no longer being found. Passing it unchanged apart from the names shows the rename kept the semantics.